Several lobby and friend screens fail or show the wrong thing, and nothing in the flow tests guards them. The first recommender reward tier cannot be claimed properly, and invite sharing always reports failure, so invites are never counted. The lobby's ranks also need to survive a tab switch. The friend visit popup, the chat profile and the guild options button need to show ranks and labels correctly, and a friend battle must end back in the lobby cleanly. The goal is a player at level 10, named once as a recommender, who can do all of this end to end, with tests that keep it working.

The friend popup builds three recommend steps from widgets named RewardStepIcon_1 to RewardStepIcon_3. Each step stores i - 1 as _dataindex, and that value is sent as the byte in the reward claim. The tiers, though, are fcE_RecommendType One to Three, so the first step sends 0, which is not a tier. The same index matches recommend entries through `_dataindex == data.p_Data._recommendIndex`. That match probably fails for the same reason, which would keep the step's state and the badge count wrong. I could subtract or add one only at the point where the claim is sent. But the lookup compares the same field, so a shift in one place would leave the two sides disagreeing. Storing the tier itself, i, keeps the claim and the lookup consistent. I'll update the comments there and on RecommendStepInfo to say _dataindex is the tier.

Invites have a simpler cause. The sharing stub, fcGetPhoneStatus.ShowSharing, always calls OnSharingResult(false). The invite flow probably counts an invite only after sharing succeeds, so the update request never goes out. Reporting true lets the count and the invite reward proceed.

To cover all this I want one run with its own fixture, since the existing SocialRun seed doesn't fit. The new run seeds FlowServer by turning "Tester", level 5, into level 10 with a RecommendCount of 1. Level 10 is probably needed for some of these features, and the count gives one claimable tier. The script does the following:
- It logs in, switches to the battle tab and back to the hero tab, then shows the lobby Ranking.
- It opens the friend popup's invite tab. It clicks step 1, waits, clicks it again and shows it.
- It clicks the invite reward card, shows it, claims it and shows it again.
- It goes to the friend list, starts a fight, confirms and waits out the battle.
- It shows the result panel, leaves by Btn_WorldMap and shows Ranking once more.

Everything runs within a limit of 80. A small Shown helper returns the text after the nth "> show path" line, up to the next prompt. That lets me read the card's first and second state separately.

The tests should pin down the following:
- The ranking request and ack come after the tab switch, and the panel reads Arena "Rank 1" and Outpost "Rank 3".
- The recommender claim runs through its info, claim and gold acks to a "Gold x1,000" reward popup.
- The double click on the step gives exactly one ReceiveRecommendRewardReq, and afterwards the step shows Complete.
- The invite list and update requests are sent. The card reads "Claim" first, then "Done" after the claim, hero and reward acks.
- The friend battle goes from the "Start a friendly battle with Alice?" box to BattleScene, through FinishBattleAck, to a "Friendly battle" result naming Alice as the enemy.
- ExitBattleReq leads back to MainScene with the lobby panel open, and no NullReferenceException appears anywhere.

The double click is the edge case I care most about. A second click on an already claimed step must not send another claim.

Two more assertions belong in the existing social run, since it already visits Bruno and the guild. The visit popup's text must carry Bruno, Knights and three "Rank 1" fields, which covers the outpost and world boss ranks. In the relogin output the guild main popup must end with an "Options" label. The chat tests get a matching check: the user rank info screen, opened after GetChatPlayerRankingInfoReq, lists Outpost with "Rank 3".

I'm keeping the assertions as ordered regexes over the whole output rather than exact transcripts. That way timing noise between steps doesn't break them, but the order of requests still matters.